The friend-related HTTP response handlers still look up UI frames through FrameType and the friends data system through DataSystemType.Friends. Other handlers and game states have been, or are being, moved to one shared set of frame IDs and one shared set of data-system IDs. While this file keeps the old naming, the codebase has several competing ID schemes, and the file may stop compiling once the old enums go away. The friend handlers should refer to frames and data systems the same way the rest of the game does. Their behaviour should stay exactly as it is now.

The friend handlers in this namespace currently name their targets through two older enums. The find-user handler fetches the PlayerInteractionFrame with GetFrame(FrameType.PlayerInteractionFrame), fills in UserId, UserType = 1 and Text, and then activates it. The visit-user and random-user handlers get DataSysFriends with GetDataSys(DataSystemType.Friends). The gift and invite handlers check IsActive(FrameType.FriendsFrame) or IsActive(FrameType.FindFriendFrame) before refreshing a frame. The random-user handler opens FindFriendFrame when that frame is not already active.

The problem is the naming, not the logic. Sibling code is converging on GUIFrameID for frames and DataSysID for data systems. The hero handlers used to go through FrameID.HEROTOBATTLE and DataSystemType.DST_Warrior. The visit-home state used DataName.Friend and FrameId.ViewHomeFrame. The charge sender used GuiSystem.DataSystemDef.USER and FrameList. Those are all moving to GUIFrameID.* and DataSysID.DS_*. If this file keeps FrameType and DataSystemType, the same frame ends up with two names. Once the older enums are deleted, the file will probably fail to build.

I'll do a straight rename and leave the control flow untouched. FrameType.PlayerInteractionFrame, FriendsFrame and FindFriendFrame become the same-named members of GUIFrameID. DataSystemType.Friends becomes DataSysID.DS_FRIENDS, the same ID the visit-home state now uses to read the visited city's level and buildings. That match matters: the visit handler writes VisitUser, VisitArmyData and VisitArmyVersion into this data system, and the state reads from the same one, so both sides must resolve to the same instance. Other files cast to int, as in (int)GUIFrameID.HeroListFrame. Here the current calls pass the enum without a cast, so I'll keep that form. Whether the GUIFrameMgr and DataSysMgr overloads accept GUIFrameID and DataSysID directly, or convert them implicitly, is something I still have to check before relying on it. An alias enum kept around for a transition period is another option, but it would keep the duplication the change is meant to remove.

The edge cases stay as they are, and I won't alter them. When the find-user lookup fails, the handler still shows toast text_1019 and returns before touching the frame. GetFrame's result is still dereferenced with no null check, so if GUIFrameID.PlayerInteractionFrame isn't registered with the frame manager, that becomes a null dereference. In the random-user handler, an already-open FindFriendFrame refreshes only when Players.Count > 0, while a closed frame opens even with an empty list. A duplicate user id within one reply can still throw in Add after Players is cleared. The invite handler still refreshes only an open FindFriendFrame.

Outside this file, GUIFrameID has to define PlayerInteractionFrame, FriendsFrame and FindFriendFrame, and DataSysID has to define DS_FRIENDS. Each must map to the same registration the old value reached, or lookups will quietly return a different frame or null. I also need a project-wide search for any remaining FrameType, DataSystemType, FrameID, FrameId, FrameList and DataName references so the old enums can eventually be removed.

A test should pin down behaviour. A successful find-user response should activate PlayerInteractionFrame with the returned id and name and UserType 1. A visit-user response should leave VisitUser populated on the instance that GetDataSys(DataSysID.DS_FRIENDS) returns. A random-user response with the find friend frame closed should open it. A gift response with the friends frame closed should not call Refresh.